The event-handling code that fills the Rules, Parameters and Histograms grids has a habit of storing a value in a throwaway local just to use it on the next line. It does this for row counts, histogram counts and row colours. In the histogram parsing loop, the related-parameter object is simply called "temp". This makes the handlers noisier than they need to be and harder to scan when debugging message parsing. I want these spots tidied so they read directly and the loop variable has a meaningful name. Grid contents, counters and colours must behave exactly as they do now.

Several handlers end the same way. After a new row is appended to Rules_Events_Grid or Parameters_Events_Grid and made the CurrentCell, the code copies RowCount into an Int32 called EventsCount, then writes EventsCount.ToString() into the matching total label. The parameter handlers also fetch a Color into CurrentColor from Get_Parameter_Row_Color_According_To_Message_Type and then assign it to SelectedRow.DefaultCellStyle.ForeColor. The histogram path does the same with HistogramCount, taken from Histograms_Objects_List.Count. None of these locals is read anywhere else in its block, so they add a line each and carry no meaning.

The histogram loop is worse for readability than for length. It runs once for each entry up to Histogram_Total_Params. Each pass builds a HistogramParameter named temp, reads a UInt16 Param_ID with Get_Next_Data and advances i by 2. It then fills Parameter_Name and adds the object to Histogram_Related_Params_List. "temp" hides the fact that this is a parameter related to the current histogram. I'll rename it Related_Param so it reads like the list it goes into, which matches the Pascal_Snake naming used elsewhere in the file.

For the locals, I'll inline the expressions straight into the assignments. That means RowCount.ToString(), Histograms_Objects_List.Count.ToString(), and the colour call assigned directly to ForeColor. One alternative would be a shared helper that updates a grid's count label, because the same pattern appears in the rules handler and three parameter handlers. But that brings in a new name and changes the structure, and the request is only to tidy. Inlining keeps each handler self-contained and reviewable in place.

The behavioural question is ordering. RowCount has to be read after the row is added, or the label would lag by one. In each case the inlined read stays where the local was, after CurrentRow is filled and CurrentCell is set. The histogram label read stays after Active_Histograms_Panel.Controls.Add(NewHistObj), just as before. The colour call keeps the same argument in each handler: message_parser.Current_Message_Type in one, and the casts of Parameter_Type_Sent_To_PC values for the front turn signal on and off in the others. It still sits outside the if/else, so both new and existing rows get recoloured. Evaluation order inside each statement doesn't change, because each local was used exactly once, immediately.

One thing to check is scope. EventsCount and CurrentColor are declared in several sibling blocks. Removing them can't cause a clash, but I should confirm that no later code in the same method refers to these names, or it would stop compiling. The rename of temp is confined to the loop body, and nothing outside it can see the variable. Other files touched alongside this one need their own look, but nothing here depends on them.

Tests should pin down that nothing visible changes. After a rules event is processed, Total_Rules_Event_Count_Label should equal the grid's row count. After each parameter event type (a generic message, front turn signal on, front turn signal off), the parameters count label should match RowCount. The row's ForeColor should also match what the colour function returns for that message type. For histograms, parsing a message with several related params should give a Histogram_Related_Params_List with the right IDs and names in order, and a total histograms label equal to Histograms_Objects_List.Count.